Each of our scene, map, story and notebook test classes carries its own copy of small helpers: reading a label's text, checking whether an object is up, reading a Lua variable, restarting the app, starting case 1. The copies differ slightly. The map tests' text reader returns null for a missing object, while Play's throws. Other tests spell out Host.Find(...).GetComponent<Text>().text inline. I want all game tests to share one set of these steps and readers, so tests read the same everywhere and a fix to one reader reaches every suite. The notebook tests should use the shared reader too.

The notebook tests read label text the long way. Notification(), the details title, the profile text and the message text each go through Host.Find(name).GetComponent<Text>().text. Meanwhile StoryTest defines its own Up and Label, Play has Up and Text, and MapTest has a null-tolerant Text that uses GetComponentInChildren. Restart and StartCase are also each written twice, StartCase with slightly different click sequences. I am moving these helpers down into the common base that every suite derives from, so NotebookTests, which already inherits through StoryTest, can just call Text("DetailsTitle") and so on.

The shared Text probably keeps the map version's shape: it looks in the children and returns null when nothing is found. StoryTest's Label on NewCaseButton becomes a Text call, and that needs a child lookup, since the label sits under the button. For the notebook labels that is harmless, because GetComponentInChildren also checks the object itself. Notification() still guards with Up("InGameNotification") before reading, so its null-when-hidden behaviour stays the same either way. A method named Text in the base does not shadow the UnityEngine.UI.Text type name in derived classes, as Play's and MapTest's own Text methods already show. Call sites that still use the type, such as Host.Find(...).GetComponent<Text>(), need not qualify it.

Other suites change alongside. SceneTests drops the Play. prefix on Up and takes MorgueHog as its own private step. MapTest loses its local StartCase, Restart and Text. StoryTest loses Up, Label, Var and Restart. The notebook assertions themselves stay as they are: the exact strings, pages and screens. So they should pass unchanged and confirm that the shared reader returns the same text as the inline lookup did.